Valves whose loss is entered as a Kv (loss type 7) or as a curve of loss against flow (loss types 5 and 8) do not get that loss when the network is solved. They should take the loss they are given, just as Cv and K valves already do.

The loss-type enum that FindKFactor works from does not match the LossType codes the junctions carry. Linear and CurveFit both sit at 3, alongside FlowCurve. Density sits at 5. Nothing sits at 7 or 8. SetupJctVarLoss already builds curve constants for Case 3, 5 and 8, and SetJctLossData turns Cv, K and Kv alike into the constant K in JctConstant(j, 0). So a type 5 curve is probably being handled by FindKFactor as a density loss, and types 7 and 8 probably fall through. I will renumber the members so Linear = 5, CurveFit = 8 and density = 7. That makes the enum follow the codes already in use, rather than adding new branches to FindKFactor. I will also rewrite the summary to describe what each code means.

FindKFactor reads LossMultiplierValue late-bound through SpecificJunctionType. A late-bound read cannot reach a Friend member, so that field has to become Public. I also still need to check every other place that uses these enum members. The tests should cover two cases, each between two tanks. The first is a Kv 400 valve, expecting a flow of about 202.9 and a valve pressure drop of SG·(Q/Kv)² bar. The second is a check valve with a type 5 polynomial curve, checking both its flow and its pressure drop.